The challenge chooser currently fails whenever it asks whether a guide circle should appear on a button, because that check is unimplemented. Boss and PK buttons should get circles while the mode is open and not yet entered. Other buttons keep the lottery-tip rule.

Right now IsAppearCricle on PELRIMEXLevelOpenActionDataMgr throws NotImplementedException. So any screen that asks whether to draw a guide circle breaks instead of getting an answer. The neighbouring IsMeetTipLottery already answers this kind of question for the lottery states. I don't want to duplicate that logic, so the new method delegates to it for every state except the two that need special handling.

For eGuideCircleState_PlayBoss and eGuideCircleState_PlayPk, I map the state to eFuctionAction_Boss or eFuctionAction_Pk. I look it up with GetOpenFuctionValue and show the circle only when the entry is open and still flagged isFristOpen. I read the spelling of isFristOpen as "first open, not yet entered"; the exact flag name is unclear. The lookup can probably return null for an action with no data, so null must return false rather than throw. Tests should cover each of these. Boss or PK open and unentered gives true. Closed, already entered, or missing data gives false. Any other state returns exactly what IsMeetTipLottery returns.